Default property declarations across the adapters name the floating-point value type inconsistently. The TerminalAdapter uses eVTDouble while others use Double, Float or Numerical, and booleans appear as Bool. Defaults should declare real-valued quantities and booleans under one consistent value-type name each, so adapters read uniformly. Property names, units and default values must not change.

The TerminalAdapter constructor builds its `_Defaults` QProperties with six real-valued properties. OilProductionRate and GasProductionRate get a fixed 20 in m³/day and MMSCMD. The four InletCapacity_* entries are created with no value. All six are declared as QValueType.eVTDouble. Other adapters use Double, Float or Numerical for the same kind of quantity, and Bool for flags. As part of moving the codebase onto a single naming, real numbers become QValueType.Real and flags become QValueType.Boolean. In this file only the six double declarations are affected. I keep the unit categories, unit IDs, parsed values and the intentionally unset inlet capacities exactly as they are. The existing comment that the getters zero those capacities before summing linked exports still holds.

Renaming each call site to the canonical name seems better than keeping eVTDouble as an alias. An alias would preserve the inconsistency this work is meant to remove. Every other adapter that uses an old spelling has to switch in the same pass, or the build will break once the old members are dropped. I still need to check other references to the QValueType enum, for example serialization or switch statements on value type, in case any depend on the old names or their numeric values. A test should build each adapter's defaults and confirm that every property keeps its type, unit category and default value. It should confirm that terminal production rates are still 20 and that inlet capacities still start unset.